Setting a key through the indexer on HashMap can add a second entry for that key. This happens when an earlier key in the same probe chain has been removed. Count then goes wrong, and a later Remove leaves a stale copy behind. Setting an existing key should update it in place.

The indexer's set path in pure.database.kv takes the lock and goes straight to ensure_capacity and add. From the bug, I infer that add stops at the first removed slot it meets on the probe chain and writes the key there. If the key already lives further along the chain, it is now stored twice. Count grows by one, and removing the key takes out only one of the two copies.

The fix is to call find_location(key) first. When the key is found, I overwrite _values at that slot and return it. Only when it is not found do I fall through to ensure_capacity and add. This keeps add's reuse of removed slots for genuinely new keys and doesn't touch the probing logic. It also avoids growing the table needlessly when the key already exists. I should still check whether other insert paths go through add in the same way.

The test builds a map where 1 and 1 + Capacity collide. It adds both, removes 1, then sets the second key. It asserts Count is 1 with the new value, and that after Remove the key is gone.